The custom controls library used across the client has moved to the EvteTo.CustomControls namespace, but this host-configuration startup/shutdown page still refers to the old VMware.CustomControls namespace. That covers its using directive, the two NumericTextBox delay fields and their construction, and the OnValuesEntered handler's InputCorrectness parameter. As long as these references stay, the page won't compile against the renamed library. The page should build against EvteTo.CustomControls and behave exactly as before, so the whole client builds together with the other files moving off the old namespace.

This page holds two NumericTextBox fields, mDefaultStartDelay and mDefaultShutdownDelay. Both are declared and created in the designer-style initialization with fully qualified VMware.CustomControls names. The validation callback OnValuesEntered takes a VMware.CustomControls.InputCorrectness. The file also imports that namespace, and inside the handler it compares against InputCorrectness.Incomplete without a prefix. Once the library lives under EvteTo.CustomControls, every one of those references breaks.

The fix is a namespace swap and nothing more. I replace the using directive with EvteTo.CustomControls and rewrite each fully qualified type name to the new prefix. I considered dropping the fully qualified names and leaning on the using directive alone. I'm keeping the qualification instead, because the surrounding code and the designer-generated initialization already write out full names. Keeping that form reduces churn and keeps the designer happy. The unqualified InputCorrectness.Incomplete inside OnValuesEntered then resolves through the new using directive. The blank line beside the directive moves a little, which is harmless.

Several things still need a look. The DoValidation calls have to keep resolving on the renamed NumericTextBox. The delegate that OnValuesEntered is wired to has to exist under the new namespace with the same signature, probably in the library itself. Any .resx or designer serialization that stores type names as strings needs checking too, because it could still name the old namespace. Other files in the client are being updated alongside this one, including the VLAN port-group dialog and the iSCSI send-target dialog. One of those uses an alias, VMWControls = EvteTo.CustomControls. The build only succeeds once every reference is gone, so I'll search the whole tree for the VMware.CustomControls prefix.

No behavior should change, so the compiler is the main test. Beyond that, I'd open the startup/shutdown page and confirm three things. Both delay boxes should still validate numeric input. Incomplete input should still show the error message. Saving should still go through when DoValidation passes for both fields.